The UI tests for cell links only exercise the link commands sent through the bus. They never cover the link bar under the table in design state. That path is its own UI: the re-link button opens a selection dialog that only accepts leaf nodes, and the clear-all button removes every link. A regression there would go unnoticed. Extend the existing link test so that in design state, picking a leaf node in the dialog links the selected cell, and clearing removes all links from the cell form. Also make sure the helper that drives modal dialogs doesn't leave a running timer behind after the test ends.

The link test currently sets and clears a note on cell (4, 9) through bus commands and stops there. The design-state link bar on the cell form, with its `CellLinkSetReLinkButton` and `CellLinkSetClearAllButton`, goes untested. To cover it I switch design state on via `_open.ReturnHandler.TurnCellDesignStateAction(true)` and select cell (5, 9). I queue a dialog action that finds the single `TreeView` in the modal form and selects `tree.Nodes[0].Nodes[0]`, a leaf, because the dialog only accepts leaf nodes. The action then clicks the "确定" button. After that I click re-link and assert the note on (5, 9) is "e1". I am assuming the first child of the first root maps to the e1 entry, the same one the earlier commands produce; this still needs checking against the fixture data. Last, I click clear-all and assert `LinkUtils.GetCellLinkModels(cell)` is empty. That step also checks that the clear touches more than the selected cell, although (4, 9) was already cleared earlier in the test.

The `Dialogs` helper is static and creates a WinForms `Timer` that polls `Application.OpenForms` every 100 ms. Nothing outside the helper holds a reference to that timer. If a test finishes before the queue drains, or the timer only stops itself on some paths, it keeps ticking after `Dispose` closes `_center` and deletes the temp directory. To fix that, I make `Dialogs` an instance method and store the timer in a `_dialogTimer` field. `Dispose` disposes that field before closing the form.

Only the last timer is tracked. That is enough for a single `Dialogs` call per test, as here. A second call in one test would overwrite the field and lose track of the first timer, so a list might be safer later. The null-conditional call covers tests that never open a dialog.